A repository setting has no way to report that it was edited but not yet saved, and a new setting has no sensible default working folder. Settings should be able to flag unsaved edits without persisting that flag, and should offer a per-connection working-folder default under the user's data folder.

The setting class already holds serialized state such as `IncludedTrls`, but nothing tells the UI that a setting was edited since it was last saved. It also offers nothing to suggest where working files belong when someone creates a setting. I'm adding a `HasChanges` auto-property marked `[field: NonSerialized]`. That way the dirty flag lives on the object but never ends up in the stored data, and a reload starts clean. I'm using the backing-field attribute because a plain property can't take `NonSerialized`.

For the default folder, I'm building a static helper that nests `VersionControl`, the setting's server-qualified file base from `manager.Setting.GetFileNameBaseWithServer()`, and `WorkingFolder` under `Global.ApplicationDataDirectory`. Keying it by connection stops two settings from sharing a folder. This needs `System.IO` and `Quest.Toad.Util`. The helper takes a `RepositoryManager`, not the setting itself, so callers probably have a manager at hand. `GetManager` returns null for a disabled setting, so callers must not pass a null manager. Tests should pin that the path is built from exactly those parts, and that `HasChanges` does not survive serialization.